When a module's identification («Информация») is read, the parsed result is written into whatever shared info object is currently selected. It should not be. Each module should keep its own identification, so that results land on the module that was actually queried, even if the user switches modules while the read is still in progress.

The method takes SelectedModId, decrements it, and awaits two reads: a Task.Factory.StartNew around proto.ReadIdentMod and then PollingParser. After that it passes the parsed ALLidentificators to PieceParser.InfoMod together with SelectedInf. Because SelectedInf is read only after the awaits, it is not tied to the module that was queried. If the selection changes mid-read, the data goes to the wrong place. Identification data is also not kept per module at all.

I'm giving the module model its own Inf property, an InfItem that is initialised where the other per-module items like Tech are created. In the handler I capture SelectedMod before the first await and parse into mod.Inf. That way the target is fixed at the moment of the request. I still need to check that SelectedMod can't be null when SelectedModId isn't -1. I also need to check whether the view binds to SelectedInf, since it may have to bind to SelectedMod.Inf instead. A test should switch the selection during the read and check that only the original module's Inf is filled in.